When a marabounta particle spreads to a neighbouring cell (forward, back, left or right) that is on territory and not yet covered, the new particle should use the ground hit found by the territory check. Today that information gets lost between the two checks, so the spawn step probably works from an empty hit result instead of the real ground point. Particles may land at the wrong place instead of on the territory surface. Each spawned particle should rely on the territory hit for its side, whatever the occupancy check finds.

For each of the four sides, the loop casts a ray down from a point above the neighbour position. The ray starts at `offsetRayTest` above and has length `lengthRayTest`. The first cast uses the "territoireVmap" mask and fills `hit` with the ground point. Inside that branch, a second cast from the same origin uses the "marabounta" mask to see whether a particle already covers the spot. If it does, a red debug line is drawn. If not, the else branch spawns a new particle, and the blue line marks that side.

The problem is that both casts write into the same `hit` variable. Unity's `Physics.Raycast` must assign its out parameter, and on a miss it leaves `hit` as a default RaycastHit. The spawn path runs exactly when the occupancy ray misses. So by the time it runs, the territory hit has probably been replaced with a zeroed struct: zero point, no collider. Anything in the else branch that reads `hit.point`, `hit.normal` or `hit.collider` would then get meaningless data. I still need to check what that branch reads. Even if it only uses the computed neighbour position today, keeping `hit` intact removes a trap.

The fix is to give the occupancy test its own RaycastHit, declared next to `hit`, and pass that to the "marabounta" cast on all four sides. I considered using the `Physics.Raycast` overload without an out parameter, since the occupancy result is only used as a boolean. A separate variable is just as small, keeps each call in the same shape as its territory twin, and leaves the occupancy hit available if later code wants to know which particle occupies the cell. Reordering the casts so the occupancy test runs first would also avoid the overwrite. It would change which ray gates which, though, and could add casts on off-territory cells, so I'd rather not.

For edge cases, both rays share the same origin and length. If the occupancy ray hits, the spawn is skipped, and `hit` now keeps its territory data there too, which changes nothing in that branch. If the territory ray misses, neither the second cast nor the spawn runs. The four sides are handled by near-identical blocks, so all four need the same change. Missing one would leave one direction spawning at bad positions. The comments and debug lines stay as they are.

A test should set up a territory collider at a known height and no existing marabounta particle on one side. It should run the spread step and assert that the new particle sits at the territory hit point for that side, not at the origin. A second case should place a particle already on a side and check that nothing new spawns there. The test should cover each of the four directions.